The game's item settings are not read anywhere. The server now drops items such as stones and exchange cards, and the bag keeps counts per item id. But the client cannot tell what an item id is: its type, its kind (fish stone, gun stone and so on), or which sprite shows it. The UI needs to look up an item by id, get its type and kind, and list all exchange cards or all "other" items. An id that is not in the settings should count as Other and should not break the caller.

FishDefine already loads several tables into static dictionaries: sounds, coins keyed by fish id, and the NPC gun tuning. These go through load() or a lookup such as the coin one, which uses TryGetValue and returns null on a miss. Nothing covers items, even though Msg now defines ItemType (Stone, ExchangeCard, Other) and KindType (FishStone, GunStone, Other), and BagData tracks counts by item id. What is missing is a per-id record from Configer/ItemSetting.csv with id, type, kind and sprite name, plus lookups on that record.

I could load the table inside load() alongside the others. I will read it lazily through a private Items property instead, so nothing depends on load() having run first and on the order it reads files in. It uses the same CSVReader as the other tables, with no header row. The type and kind columns hold the enum names as text, and Enum.Parse turns them into values. A misspelled name throws, which is probably better found while loading than hidden. Rows are keyed by id, and a later duplicate replaces an earlier one.

GetItemTypeById returns the type and hands back the kind through an out parameter. For an unknown id it returns Other for both, so callers can treat it as harmless. GetStoneDataByItemId follows the coin lookup and returns null on a miss. Its name suggests stones, but it returns any item. GetOtherItem and GetExCardItem build a new dictionary each time by filtering on type, so callers can change the result without touching the cache. Stones get no list of their own, since callers probably look them up by id. Whether callers handle the null return still needs a look.

A test should pin down several cases. A known id gives the type, kind and sprite from its row. An unknown id gives Other/Other from GetItemTypeById and null from GetStoneDataByItemId. The two lists hold exactly the rows of their type. Changing a returned list leaves the cached map unchanged. The file is read only once, even after repeated calls.